The map owner display no longer builds against the current bindings library. The three banner bindings (the player banner for my own holdings, and the player and allegiance banners for other owners) pass their banner-string converter as a bare third argument, which the library no longer accepts in that position. Owner banners must keep being converted from the raw banner string into a banner description, both for my own holdings and for everyone else's, so the map shows the right crests once the code compiles again.

Today the view sets up its bindings in two branches. For my own holdings it binds to PlayerModel.Current.MyPlayer and to the building and allegiance models. For other owners it binds to paths on md such as "Player.banner" and "Allegiance.Banner". Three of these calls give a BannerStringToBannerDesc instance as the third positional argument of Binding.Create. Elsewhere in the project Binding.Create takes a BindingMode in that third slot (the AccelerationEntry call passes BindingMode.OneWay). So the converter probably no longer matches any overload, or matches the wrong one.

The smallest fix that keeps the behaviour is to pass the converter by name, as converter:. That points it at the converter parameter whatever comes before it, and the mode stays at its default. I could pass an explicit BindingMode before the converter, but I don't want to choose a mode these bindings never had. A named argument keeps the call stable if the optional parameters move again. The name converter still needs checking against the real Binding.Create signature. The other bindings here pass only a source and a path, so I leave them alone. The allegiance banner for my own holdings is bound straight to BannerDescription and needs no converter.

Other call sites across the client are being brought in line with the same library, so this is one piece of a wider fix. To test it, I would confirm the file compiles. Then, for both my own and another owner's holding, I would check that PlayerBannerInfoProperty, and AllegianceBannerInfoProperty for other owners, get converted banner descriptions and not raw strings.